The JSON serializer produces broken output. Quotes, backslashes and control characters inside strings or keys are written unescaped, and any value that is not a string, object or array, such as a number, comes out as an empty string. Strings should be escaped properly, and numbers should keep their value. Callers build responses from this output, so it needs to be valid JSON.

Right now JSONObject.ToString and JSONArray.ToString drop raw keys and string values into string.Format. A value like a"b therefore ends the literal early. A newline goes out as a raw control character, which JSON does not allow. Anything else, like 2.5 or 3, hits the else branch and becomes "". I'll add one internal static Escape helper on JSONObject and have JSONArray call it too, so the rule lives in one place. It backslash-escapes '"' and '\\' and writes every char below ' ' as \u plus four hex digits. That covers \n as \u000a. It's valid JSON and simpler than a special-case table.

For other values I'll use Convert.ToString with CultureInfo.InvariantCulture, so 2.5 never turns into "2,5" under another locale. They stay quoted strings, so no change in shape. Keys get escaped too. The test should pin an escaped quote in an array element, a double as "2.5", the note string with quote, backslash and newline, and an int as "3". It should also check that null entries stay absent.